Event playback in the event manager breaks in a few places. Clicking a locked target that has no scroll listener throws a null reference. A null BGM path crashes the BGM command. Particle effects whose system sits on the root object rather than on a child get the wrong duration and are never seen as looping. Event scripts should handle all of these cleanly.

In the click handling for m_TargetLockObj, the else-if branch checks GetComponent<EventListenerScroll>().onClick twice. The null check on the component itself is missing, so any target that lacks EventListenerScroll (and didn't match the EventListener branch) throws when the first operand is evaluated. The fix is to make the first operand test the component for null, as clearly intended. In the BGM handler, path.Equals("0") throws if path is null. Writing "0".Equals(path) keeps the same meaning for non-null strings and is false for null. The earlier branch still needs a look to confirm it doesn't dereference path first.

ParticleTime and IsParticleLoop only iterate over the direct children of target. A ParticleSystem attached to the root is ignored, so ParticleTime can return float.MinValue and a looping root effect reads as non-looping. I'll seed maxTime from the root's main.duration and return true early when the root's main.loop is set. I'm not making the search recursive, because the existing design looks one level deep. Tests should cover a root-only system, root plus children where the max comes from either one, a looping root, a lock target with no listeners, and a null BGM path.